The compass script `bussula` and a few sibling scripts spell out zero and unit vectors by hand (new Vector3(0,0,0), posicao*0, and so on). This makes the intent less obvious and the style inconsistent. Use the standard Unity vector values throughout, with no change in behaviour.

In `bussula`, Start hides the compass with a hand-built zero scale. Update hides it the same way while V is held and shows it with new Vector3(1,1,1) while B is held. Each of these builds a fresh vector just to express "nothing" or "full size". Unity already exposes Vector3.zero and Vector3.one for exactly this. Using them makes the hide and show cases read as intent rather than arithmetic. The values are identical, so the compass still starts invisible and V and B still behave as before. I leave the Euler angle vectors alone because those carry real numbers.

The same clean-up applies in `grudaPersonagem`, where eulerAngles is reset, and in `novoMovimento`. There, `posicao*0` is really a stop, so setting the velocity to Vector3.zero says that directly. Other scripts probably have similar spots and still need a look. There is no logic to test beyond checking that the compass still hides and shows on V and B.